The popup system misbehaves in three cases. A popup opened while the previous one is still closing comes back without its background blocking input. A cached popup that was once forced open stays forced, with its buttons hidden, the next time it opens normally. Opening or closing a popup while a quest notification is showing cuts the notification off or turns the canvas off under it. Popups and notifications should work independently of each other.

PopupManager decides whether to start the background fade and input blocking from canvas.enabled alone. While a close is running, the canvas is still on but the background has already stopped blocking raycasts, so a new popup opened in that window only swaps content and input passes through. I'll also require canvasGroup.blocksRaycasts to be true before treating the popup as already open. Cached popups keep ForceKeepOpen and any hidden buttons from an earlier opening, so showing a popup should reset them: enable both buttons and clear the force flag. The quest notification runs on the same actionHandler that popups clear with ClearActions, so opening a popup cancels the slide. The close step and the notification's end step also each switch the canvas off unconditionally. I'll run the notification on its own handler on notificationRoot. Each end step will then keep the canvas on if the other part is still showing, checking notificationTemplate.activeSelf in one and IsPopupActive() in the other.

The menu tests should pin down three things. An error popup opened during a close has blocksRaycasts set. A WaitingPopup opened normally after being forced closes on OkButton. A TextPopup opened and closed during a notification leaves the notification text advancing and the canvas enabled. Other files probably need a look for similar sharing of the popup handler.